When processing a set of rows, a reset-xref-path flag set for one row carries over into the rows after it whenever those rows have no matching entry. The result is that rows get reset that should not be. Each row's reset decision should depend only on whether that row has its own match.

In the row loop, iResetXrefPath is only assigned when dsResetXrefPath has a row matching the current row's IDOC_ID and INT_REV_NO. Nothing clears it between iterations. So once a row matches and sets the flag, every later row with no match inherits the old value. The existing comment even admits this. That is the bug: the flag's lifetime is wider than the row it describes.

The smallest fix is to set iResetXrefPath to 0 at the start of the dsResetXrefPath branch, before the Select. I could move the declaration into the loop instead, but it may be declared or used elsewhere, so a local reset is less intrusive.

One edge case remains. If dsResetXrefPath is null or empty, the reset never runs, but then the flag is never set either, so it stays at whatever it started as. I still need to check that initial value.

I'll also rewrite the comment so it describes the new behaviour. A test should feed a matching row followed by a non-matching row and check that the second one is not reset.